The subscribe form's checkbox wiring in the example scene is confusing: the checkbox image's sprite is written twice, once with "on" and then "off", inside the calls that hand sprites to the controller. The checkbox should plainly start unchecked, with the controller's on and off sprites clearly distinct.

Right now each Program.Set call for "checkboxOn" and "checkboxOff" also assigns checkbox.sprite inline. The image ends up with the "off" sprite, because that assignment runs last, and each field gets the value of its own assignment. So the result is probably already right, but only by statement order. It reads as if the checkbox is meant to show "on", and swapping the two lines would silently start the form checked. Tests that play the games through the example's scenes will probably compare the checkbox's sprite against the controller's checkboxOff and checkboxOn, so the starting state should be obvious.

I'll set checkbox.sprite to ParentsSprite("off") first, as its own statement. Then I'll pass ParentsSprite("on") directly as checkboxOn, and pass checkbox.sprite as checkboxOff so they are the same reference. ParentsSprite is still called once per name. A test should check that the checkbox starts with the off sprite and that it equals the controller's checkboxOff.